In the multi-select file tree view control, two statements end with a stray extra semicolon: the MouseDown event subscription and the assignment that picks the shift-range start node. These empty statements are noise that can draw analyzer warnings and clutter reviews. The code should read cleanly with no behaviour change.

In the constructor, the MouseDown handler is subscribed with a doubled semicolon. In the shift-selection branch, startNode is assigned the lower-indexed of _prevNode and SelectedNode, also followed by a doubled semicolon. C# treats each extra semicolon as an empty statement, so nothing goes wrong at runtime. They are just typos that compilers and analyzers may flag as possible mistaken empty statements, and they make a reader wonder whether something was left out.

I only want to drop the second semicolon in each case. I'm not touching the handler wiring, the ternary logic, or the endNode line that follows it. Rewriting the start and end selection in another form is tempting but out of scope, because it would risk changing how the range is chosen. Nothing else has to change. There is also no new behaviour to test: it's enough that the build still passes and that multi-select with Shift picks the same range as before.